In the payment grid's selection handling, the selected row's key lives in a local named as if it were a fee key, though it is a payment key. The misleading name confuses anyone maintaining the code and should say what the value really is. Behaviour must not change.

When a row is selected in oGridData, the handler casts SelectedKey to an int called nFeeKey. It stores that value in applet state under m_PaymentKey and, if the user holds the "CDR Billing" server licence, assigns it to payment.PaymentKey before calling LoadByKey. So the value is a payment key from start to finish. The "Fee" name probably came from a copied fee handler, and it invites mistakes, such as thinking a fee key is being put into the payment slot.

The fix is a local rename to nPaymentKey at its declaration and both uses. I am not adding a comment to excuse the old name, because a correct name explains itself. The variable lives only inside this block, so nothing else needs to change. Runtime behaviour stays the same, so existing tests of selection and payment loading should pass as they are. I will still check the rest of the file for other handlers with the same mismatch.